The smart card test's wait condition checks the current-cards list with a hand-written length test and an index into a second call to `Ui.Rows`. It is clumsy and hard to read, and a mismatch tells you little. I want the expected list of rows stated plainly as one exact comparison, with the same behaviour.

Inside the `Ui.WaitFor` lambda in `SmartCardsTests`, the check calls `btnRefreshReaders_Click` through `Ui.Call`. It then calls `Ui.Rows(form, "listCurrentCards")` twice: once to check that `Length == 1`, and again to compare element 0 with "SMART CARD|3B 80 80 01 01 |Virtual PCD 00 00". Reading the rows twice is wasteful. In principle the list could also change between the two reads, since the refresh fills it. The bigger problem is that the intent, "the rows are exactly this list", is spread across two clauses.

I'll use LINQ's `SequenceEqual` against a one-element array. That compares length and contents in a single read. Because the expected list is literal, adding another card row later is easy. `Ui.Rows` returns something with `Length` and an indexer, probably a string array, so `SequenceEqual` applies once `System.Linq` is imported. The meaning stays the same: only a single matching row passes.